Stage quest success messages can land on top of one another. A new message is placed according to how many are showing. When an earlier one finishes while others are still visible, the next message lands on a still-visible one. New messages should always appear in a free position.

Right now the spawn code in StageQuestSuccessMsg sets the y position to defaultPrintY + spaceY * _msgs.Count. Messages that are still showing never move when an earlier one is removed. Say three are open and the first finishes. The count drops to two, so the next message goes to slot two, which the third message still holds. Reflowing the live messages on every removal would also avoid the overlap, but it changes how they look on screen. The simpler fix is to stop treating the count as a slot index. Instead I look for the lowest slot index not in use. That means scanning _msgs for any message whose localPosition.y matches defaultPrintY + spaceY * slot, and incrementing until none does.

I compare with Mathf.Approximately because the positions are floats. I'm assuming nothing moves these transforms after spawn. If some animation shifts their localPosition, the match would fail, so I still need to check that. The same count-based pattern exists in MGoalLogMsg and CommonToastMsg, and their comments describe slots by count, so I'm applying the same loop there.

A test should open three messages, finish the first, and spawn another. The new one should take slot zero and not overlap the third.